In the test scene, the HUD does nothing on screen when the local hero's super becomes fully charged. The screen's border should pulse and the "blast ready" hint should appear, so the player notices the super is ready. A presentation test should cover this behaviour.

The HUD the test scene builds has the aim and ability joysticks and the interaction overlays, but no screen-highlight object. So when a hero's superCharge fills, nothing tells the player. I want a full-screen "ScreenHighlight" child under the HUD with a ScreenHighlight component. I will wire its BorderImage and FullImage fields to two full-screen Image children, "Border" and "Full", and place it before the Interaction layer. I am wiring it in the scene builder, not creating it at runtime, because that matches how the joysticks and overlays get their images. It also lets the test look the border up by path.

The test starts a Deathmatch on Map1, spawns the HUD, fires LocalPlayerLive, and steps frames. It then sets hero 0's superCharge to 100 and steps a few more frames. It should assert three things: the Border_UltButton layer is active, the Border image is enabled, and BlastReadyHint reports IsShowing. Checking the image as well as the layer flag makes sure the pulse is actually rendered, not just recorded in state. Whether hero 0 is always the local hero in this setup probably needs a look.